The holder checkbox logic on the client master form reads the parent form's state and the joint-holder data through members whose names give no hint of what they hold, `formStateManager` and `cteBackOffDesc`. The parent now exposes these as `itemOperations` and `mdlCLFGSHSJOINT`. The logic that enables the second- and third-holder checkboxes from each holder's first name should read from those members so that it keeps building and behaving as before.

Today `SetHolderCheckBox` does something only when the parent's form state is AddingNew or UpdatingPrevious, and it reads that state from `CurrParent.formStateManager.CurrFormState`. It returns early if `CurrParent.Data` or the joint-holder model's `Data` is null. It then enables `chkCShDifend` or `chkCTHDifend` depending on whether `CSHFIRSTNAME` or `CTHFIRSTNAME` holds any non-whitespace text. The joint-holder data is reached through `cteBackOffDesc`. In the related files the parent's members are being renamed (`Client2` and `CcliendActionDetails` become `PrimaryDetail`, and a control becomes `itemOperations`). So here the form state has to come from `itemOperations.CurrFormState`, and the joint data from `mdlCLFGSHSJOINT`.

This is a rename only. The null guard, the whitespace checks and the form-state conditions all stay exactly as they are. I point at the new members rather than adding wrapper properties that keep the old names, because leaving stale aliases around would keep the confusion alive. Other uses of `formStateManager` or `cteBackOffDesc` elsewhere in this class or in sibling controls probably need the same update, and that still needs a look. A test should check that the holder checkboxes are enabled only in add or update mode and follow whether each first name is blank or whitespace, and that nothing throws when the joint-holder `Data` is null.